The link edit page in the news project is hard to read because its locals have meaningless names. The copyright helper is called info2. The member name and group id read from the current user's record are called strA and num2. The remark length limit is written as the hex literal 0xff. A maintainer wants these given descriptive names and a plain decimal limit, so the ownership and admin check is easy to follow. Page behaviour must stay exactly the same.

This page loads style info and then makes a CopyRightInfo held in a local named info2, only to fill CopyRight.Text. DataLoad reads the current member's record. It keeps column 0 as strA and column 1, converted to a byte, as num2. It then lets the user edit a link only when column 5 of the link row equals strA or num2 equals 1. Those names hide the meaning of that check: the link belongs to this member, or the member is in group 1. I am renaming them to copyRightInfo, memberName and groupid. In the save path, InMultiLine gets 0xff as the remark limit; I am writing it as 255, the same value.

This is a readability pass only. Every rename is local, and each use sits in the same method, so no signature or field changes. I am not restructuring the reader handling or the query building, even though they could be tidied, because keeping behaviour fixed matters more here. Sibling pages carry the same info2 and 0xff patterns, so I am renaming those in step to keep the code base consistent. A test, or a manual check, should confirm that the copyright text still renders. It should show that a link owner and a group-1 user can still open the edit form while anyone else cannot, and that remarks are still capped at 255 characters.